When a favorite is dragged onto a favorites folder (including an older-style folder from the add-in's own database), it does not reliably land at the end of the folder's items. Where its previous position falls inside the folder's range, it can end up in the middle. A dropped favorite should always be appended as the folder's last item, both in the tree and once saved.

In the drop handler, when the drop target's Tag is a FolderItem, the dragged favorite goes in through AddChildFolder or AddChildTemplate on the folder's Items. Its ParentId is then set to the folder's TreeId and the change is committed. The existing test drops W into a folder that holds only X and expects "Team(X,W)". That passes if the add methods place the item by its old index, which is 1 there, so it cannot catch that placement. The outcome we see, and the expectation I'm writing into the test, suggest the add methods place the item by its old index. I still need to confirm that in their code. If so, W dropped from index 0 lands ahead of X, Y and Z instead of after them.

Rather than change what AddChild* means for its other callers, I'll call InsertChildFolder and InsertChildTemplate with the folder's Items.Count as the position. That states "append" explicitly, and I'll do it in both branches, folder and template. The test needs a folder with three templates, X, Y and Z, and W saved ahead of it. W's old index 0 then lies inside the folder's items. The test should check "Team(X,Y,Z,W)" both in the tree right after the drag and in the persisted favorites once loaded back.